In the latch sample panel, picking rows in the list does nothing. The view model never learns which audit records are selected, so any action that works on the chosen records cannot see the user's picks. The view model's set of selected records should always match what is highlighted in the list, including multi-selection and deselection.

The panel's code-behind only calls InitializeComponent, so there is nothing connecting the ListView's selection to the view model's SelectedRecords collection. A ListView's SelectedItems cannot be bound directly in XAML, which is probably why the link was never set up. I will handle SelectionChanged in the code-behind and apply the change as a delta: remove each record in e.RemovedItems from ViewModel.SelectedRecords and add each record in e.AddedItems. I prefer this over clearing the collection and copying SelectedItems again, because it reports only the real changes to anything watching the collection. The items are LatchDetectAudit.Report.Item, so the panel needs the LatchDetect namespace imported.

The handler still has to be wired to the ListView's SelectionChanged event in the XAML. If the list is repopulated, the removals should keep the collection from holding stale records. A test should select several rows, deselect one, and check that SelectedRecords holds exactly the remaining rows.